The countdown-and-banner component, like several other UI scripts, calls child lookup and transform utilities as if they were methods on GameObject: finding child components, setting Y position, setting scale, re-parenting. Those calls don't resolve against the shared Helper utilities the project now relies on, so the scripts fail to build. I want these scripts to call the Helper utilities the same way the rest of the codebase already does, for example Helper.Instantiate. The countdown, banner placement and scaling must behave exactly as before. This matters because one unresolved call breaks the whole build.

Right now CountDownAndBanner wires itself up in Awake by calling FindChildComponent<T> and FindChild on this.gameObject for the banner background, tour title, course label, stage title texture, the count/go sprite, the two content roots and the mask tween. It then moves and scales objects through SetPosY, SetScale and SetParent, also invoked on GameObject instances. Those calls only compile if extension methods with that receiver form are in scope. The same file already calls Helper.Instantiate(PREFAB_PATH_NAME, null, true) in its static factory, so the Helper class is clearly the place these utilities live. The object-style calls are the part that no longer lines up.

The cause is how the methods are called, not what they do. The Helper utilities are probably plain static methods that take the GameObject as their first argument rather than extension methods. So every `obj.Method(args)` needs to become `Helper.Method(obj, args)`. I could try to restore extension-method versions so the call sites stay as they are. But the other scripts being touched alongside this one, TourMapCoursePane, SeltabexProgressIcon and TourMapSeltabex, move to the explicit Helper form too, and GrandprixRanking already uses Helper.SetPosY that way. One consistent style is better than two parallel APIs.

The conversion has to keep every argument and overload exactly as it is. SetScale is called two ways here. In the final countdown step it gets a single Vector2 built from 11.35f * _baseScale. In the shrink phase it gets two floats, scale.x * _baseScale and scale.y * _baseScale. Both overloads need to exist on Helper, and I should confirm that. SetParent passes `true` as its third argument, and that flag must carry over to Helper.SetParent unchanged. The SetPosY targets also stay as they are: y from AppManager.IsPortrait() (180 or 120), currentY during the drop animation, the literal 756 when a new digit starts, and _countDownPos for the GO sprite.

For edge cases, the Awake lookups run before Init. If Helper.FindChildComponent returns null for a missing child the same way the old form did, nothing changes. I still want to check that its return behaviour matches, because _mask.PlayForward() and _countAndGo.MakePixelPerfect() would throw on null. Order of evaluation matters in the factory. The instance is created, its component fetched, re-parented with the world-position flag, and only then initialised. That sequence stays as it is, and only the re-parent call changes form.

Other files need the same treatment. The scripts mentioned above get the same rewrite, and I should search the project for any remaining `.FindChild`, `.FindChildComponent`, `.SetPos`, `.SetPosY`, `.SetScale`, `.SetScaleX`, `.SetRotZ` and `.SetParent` calls on GameObjects. Any left behind will keep the build red. Nearby edits in those files, such as the ranking item type and the collabo ID accessor, are separate fixes. I won't mix them into this component's reasoning.

Testing is mostly a compile plus a behavioural check. The project has to build cleanly. Then a playthrough of both tour and grandprix starts should show the banner at 180 in portrait and 120 in landscape. Each digit should drop from 756, and GO should land at _countDownPos at 11.35 times the base scale before shrinking and fading. The countdown object should also end up under the given parent without its world position jumping, which checks that the `true` flag still reaches SetParent.